Several test classes each build their own list that collects log lines from Application.logMessageReceived. In one test class this is a private helper, and in others it is written inline. Capturing printed logs should be a shared facility of the test play helpers. Then every test that checks log output captures it the same way, and the code is not duplicated across files.

ServiceTests has a private static Logs() that creates a List<string>, subscribes a lambda to Application.logMessageReceived that appends each message text, and returns the list. The recording, Play Games and analytics tests call it at the start and then assert on the captured lines, for example "[GoogleAnalyticsV4] screen: Launch game". ToolTests and EndScreenTests repeat the same two lines inline. I move the helper onto the static Play class, next to Launch, Wait and Call, because that is where tests already reach for game-driving utilities. Each test then calls Play.Logs(). I keep the behaviour identical: only lines printed after the call are captured.

One caveat stays as it is. The handler is never unsubscribed, so lists from earlier tests keep growing. That is harmless because each test only reads its own list. Whether it matters for test isolation probably still needs a look. The existing tests already pin the behaviour through their log assertions. The ServiceTests cases should pass unchanged after switching to Play.Logs().